When the player looks at a nearby button, the pointer does not appear and the button is not selected. Looking at an object tagged "Accion" that has no Accion component, such as the safe, throws an error. Both should show the pointer and select the object, so the player can interact with it.

In Control, when the raycast hits something tagged "Accion" within distanciaObjeto, the code sets elegido, shows puntero and hides the cross. It then casts GetComponent(typeof(Accion)) and reads brillar from the result. If the object has no Accion component, the cast is null and that line throws. I am switching to a pattern match, so an object without the component still gets pointed at and simply does not glow. The "Boton" case is different. The branch above sets the pointer for a near button, but the trailing else then clears elegido and restores the cross. I am narrowing that else so it skips a "Boton" closer than distanciaObjeto, which leaves far buttons and every other tag behaving as before.

The level test should place a collider-bearing object two units ahead and check it twice: once tagged "Boton", once tagged "Accion" with no Accion component. Each time it should assert that the pointer is shown and elegido is that object.